Replacing the Children collection leaves the old collection still raising ListChanged events into this object. Saving call types and rates through the data portal also keeps stale objects instead of the saved ones. Both should behave correctly so later edits and saves act on current data.

Today the Children setter assigns the new collection and subscribes children_ListChanged to it. It never unsubscribes from the previous collection, so an old list can keep firing into this object after it has been replaced. I'll detach the handler from the old m_Children, guarded by a null check, before assigning. A null value still throws when subscribing. That problem stays outside this fix, and the comment just needs to say the old collection is now detached. A test should swap the collection, then change the old one, and assert the handler doesn't fire.

In the save path, DataPortal.Update(callType) and DataPortal.Update(rate) throw their return values away. In CSLA-style portals Update probably returns the saved instance, possibly a different object with updated state. I'll assign the result back to the local variable and to m_CallType or m_Rate, so the Save() call that follows and later references work on the saved object. A test should check that the fields hold the returned instances after saving.